Several enums in ClsParameter (_Type, Type_TbPara and _Type_Proccess_Mali_TbHazineSafarTransfer) hold bare integers such as 5, 141, 207 and 217. Their doc comments say these are the ClsGlobal.Parameter values, but nothing ties them to that enum. If a Parameter value changes, these copies silently drift and queries on Type_TbPara read or write the wrong settings rows. I want each member to follow its Parameter counterpart automatically while keeping the same names and the same effective values, so existing callers and stored data are unaffected.

Right now the three enums carry hand-typed numbers. _Type lists the licence and settings row types, from Region = 5 up to DirectFromAddressDownload = 221. Type_TbPara has the single member Tanzimat_Norm_Afzar_Masir_Poshe_Infolders = 207. _Type_Proccess_Mali_TbHazineSafarTransfer has _Options = 217 plus three sentinel codes, 0, -1 and -2. The comments already say where the numbers come from: ClsGlobal.Parameter, and for _Options specifically Parameter._HazineSafar_CodePardakht. So the source of truth is another enum, and these members are unchecked copies of it.

That duplication is the problem. Nothing makes the compiler compare 183 with Parameter._TypeDataBase, or 217 with Parameter._HazineSafar_CodePardakht. A renumbering in Parameter, or a typo made while copying, would still compile and only show up as wrong rows at runtime. The fix is to declare each member as the matching Parameter member, so there is one definition and a rename or removal breaks the build instead of the data.

I want to keep these enums rather than have callers use Parameter directly. They are narrower, grouped views with local names, and they are probably passed around as typed arguments, so removing them would spread the change to every caller. Assigning Parameter members as initializers keeps every name and type the same. VB accepts another enum's member as a constant initializer, and the conversion to the Integer-based enum is widening. I still need to confirm that Parameter's underlying type fits and that it is reachable as plain Parameter from this class.

Most of the names line up directly, but some do not, and those need care. Region maps to _Mantaghe, NameComputer to _ComputerName, IP to _Computer_IP, VersionSoftware to _SoftVersion, MaxValue to _MaxValue_For_Sodor_Form, and the Type_TbPara member to _Set_Location_Report_Prs. For each of these I have to check that the Parameter member really has the old literal (5, 37, 38, 39, 181, 207). The same check applies to the directly matching names, since any mismatch would silently change which rows are read. The sentinel codes 0, -1 and -2 are not Parameter types; they mark travel-cost items without a pay code, so they stay as literals.

I don't expect other code to change, because the enum names and member names stay the same. What does need a look is any place that casts these values, compares them to numbers, or stores them. If all the mapped values equal the old literals, those places behave exactly as before. If one does not, I would rather find that before merging than through the data.

A test should pin down the numbers. For each member of _Type, for Type_TbPara's single member, and for _Options, it should assert that the value equals both the former literal and the corresponding Parameter member. It should also assert that _NoneCodePardakht, _NoneCodePardakhtMostamadInCardex and _NoneCodePardakhtMostamadOutCardex are still 0, -1 and -2, and that none of these collide with a mapped _Options value. That catches a wrong mapping now and any later drift in Parameter that would change what these enums mean.